The quality settings popup never marks the game's active quality level as the current selection. Choosing an entry also re-applies the quality level even when it is already active. The popup should recognise the active level and only change quality when the player actually picks a different one.

In StartPopulate and OnSelectionChange, the code compares names[i] or names[selectedIndex] with QualitySettings.GetQualityLevel() using object.Equals. names holds the quality level names, probably strings, and GetQualityLevel returns an integer index. A string never equals a boxed int, so the comparison is always false. As a result currentQualityName is never set while populating. In OnSelectionChange the negated check is always true, so every selection event goes down the "set quality" path, including its debug log when debugBehavior is set.

The fix is to compare indices directly. In StartPopulate that means the loop index i, and in OnSelectionChange it means selectedIndex from FindSelectedIndex. Both are already indices into the same list, so no name lookup or parsing is needed. This depends on names being in the same order as the engine's quality levels, which is probably true if it is filled from QualitySettings, but it needs a check. A test should confirm two things: populating marks the active level, and selecting the already-active level does not change it.